When the asset bundle server is unreachable and the player opens the boss campaign, repeatedly pressing Next should cycle back to the first boss without errors. It should show level 1 and exactly one active boss view, Boss1. Today stray or wrong boss views can remain visible while paging, so the screen shows the wrong bosses.

The initialisation loop walks `bossListView` until it hits a missing entry. It records the last usable index in `num`, but it never deactivates the views it passes over, so probably every loaded view stays active. It then clamps `indexBossView` and calls `ChangeBossView(0, true, false)`, passing `true` whether or not there is anything before the current index. The paging path has the same problem: after hiding `checkBoss` it always calls `ChangeBossView(delta, true, false)`, whatever the sign of `delta`. I read the two boolean arguments as direction or animation hints, though what they do inside `ChangeBossView` still needs a look. With the server down, wrapping around probably leaves views in a bad state.

I want to deactivate each view as the loop walks past it, so only the chosen one ends up shown. The initial call should pass `indexBossView > 0`. The paging call should pass `delta >= 0` and `delta == 0`, instead of hardcoding these values. A test should stop the server, set `LEVEL_BOSS` to 4, and press Next 20 times. It should check that no exception is logged, that `txtLevelBoss` reads "1", and that Boss1 is the only active non-null view.